The SQLite-backed store keeps a persistent connection open, and callers have no way to close it when they are done. Short-lived data contexts, such as the ones that only read the app config at startup, leave the database file held open. Owners need a standard way to release the connection deterministically.

SQLiteDataStore holds a persistentConnection field that stays open for the life of the object. Nothing in the class closes it, and the class does not implement IDisposable, so callers cannot use a using block or an explicit cleanup call. The data context in the service startup code creates a store, reads the config once and then drops it, and the connection lingers until finalization. The straightforward fix is for the store to implement IDisposable with a Dispose that releases the connection. I keep it simple with no finalizer or full dispose pattern, because the only unmanaged resource sits inside the connection object, which handles its own finalization.

Dispose checks the field for null, disposes the connection and then nulls the field. That makes repeated calls harmless, and it covers a store that never opened a connection. I still need to check how Execute treats a null persistentConnection after dispose. It may reopen the connection or fall back to a per-call connection, which is probably fine. The data context probably has to forward Dispose to its store so that callers can dispose it after GetAppConfig. A test should dispose a store twice without an error and confirm that the file can be deleted or reopened afterwards.